The comment in `Euler2Axis` says a zero `Threshold` makes the division throw. That is wrong, and anyone tuning `Threshold` is misled. The comment should describe what really happens. The method should also lose its pointless temporary so it reads as one expression, like the other scripts being tidied the same way.

`Euler2Axis` folds `AddThreshold` into the 0..180 range. Below 180 it divides `AddThreshold` by `Threshold`; otherwise it divides `360 - AddThreshold`. It then picks 1, -1 or 0 from `component`, stores that in a local `a` and returns it. The comment claims an integer division that throws when `Threshold` is zero. But `AddThreshold` is a float, so the division is floating-point. A zero `Threshold` gives infinity, or NaN when the numerator is also zero. Every comparison then comes out false, so the method quietly returns 0 for any angle. I am rewriting the comment to say exactly that, and I am not adding a guard, so behaviour stays as it is.

Returning the conditional directly drops `a` with no change in logic. The sibling scripts (`checkLevel`, `fade`, the ground offset, the bullet enable and disable) get the same one-use-temporary cleanup. A test should pin the 1, -1 and 0 results on either side of 180. It should also confirm that a zero `Threshold` yields 0 and does not throw.